When a second popup opens over a first, such as the reward window over the spin wheel, and the first one then closes, the remaining window stops counting as a popup. Pressing escape on the reward window should behave as it does for any popup.

Right now, when GameManager adds a window, it decides the window's role on the spot. A shop sets is_shop. If is_popup is already set, the window sets is_second_popup and is marked SecondPopup. Otherwise it sets is_popup. When a window closes, WindowAnimation.ClearMark clears only the flag that window set. So if the wheel closes first, is_popup goes false while is_second_popup stays true, even though a popup is still open. The flags really depend on how many popups are open and in what order, and a fixed mark captured at open time can't show that.

GameManager never learns which window closed, so I'll track the open popups in WindowAnimation instead. I'll keep a static ordered list, and each time a popup is added or removed I'll recompute is_popup as count > 0 and is_second_popup as count > 1. Marking moves into a SetMark call that also sets is_shop. The SecondPopup mark goes away, and any other users of it still need a look. Removing a shop from the popup list does nothing harmful. The test should spin the wheel, let it close with the reward window on top, then press escape and expect LocationsPanel.